The job tests are tied to a numbering scheme that lives outside this test file. Every test method starts with a J01–J24 prefix, and the class summary points readers to "J1-J24 of shared/DESIGN.md". That couples the test suite to an external document's numbering, so reordering, adding or dropping a job means renaming tests or leaving the prefixes wrong. I want the tests to stand on their own. Each should be named only by the behaviour it checks, and the class comment should describe the tests without pointing at that document. Test behaviour must not change.

JobTests derives from SceneTest and holds one xUnit [Fact] per job. Each test drives the example's scenes through Host.Start and textual commands passed to Do, such as "click GamePlayBtn" or "call GameManager UpdateGangsterKills", and then asserts on PlayerPrefs, active objects or output. The method names all follow the form Jnn_DescriptiveName, running from J01_MainMenuFollowsSavedSoundAndShowsCash to J24_LoadingScreenShowsProgress. The summary comment on the class says the tests cover "J1-J24 of shared/DESIGN.md".

The numbering adds nothing the descriptive part of each name doesn't already say, and it ties the suite to an ordering kept somewhere else. If that document changes or its jobs get renumbered, the prefixes go stale, and nothing in the build would notice. The descriptive halves are already full sentences: WatchingTheVideoRewardsCash, BustedPlayerPaysTheFine, EnemyTriggerAlertsOnce. So the simplest fix is to drop the prefix and keep those halves as they are.

I could have kept a reference to the design document another way, for example with a trait or attribute carrying the job id so filtering by job still worked. That would keep the same coupling, just moved somewhere else, and the task is to remove it. Putting the ids into the comments would cause the same drift. So I strip both: the comment becomes "One test a job, through the example's scenes and commands." The "one test a job" framing still describes the structure without naming an outside source.

I need to check that no two stripped names collide. A repeated descriptive part would cause a duplicate member compile error. Scanning all 24, they are distinct. I should also search the project for any place that refers to these tests by their old names, such as filters in scripts or CI settings, or other comments mentioning J-numbers. The change is confined to this file, but those references would still need a look.

One side effect is worth accepting. Test runners sort names alphabetically, so J01…J24 used to list in job order and now won't. xUnit does not run facts in a guaranteed order anyway, and each test that needs PlayerPrefs sets them itself and calls Host.Start or TakeMission itself, so nothing should depend on order. Shared helpers like TakeMission, Do, Active and Get keep their signatures, and the test bodies stay exactly the same.

No new test is needed, because behaviour doesn't change. What matters is that the suite still compiles and discovers all 24 facts, each still passes under its new name, and the count of discovered tests stays the same, which shows nothing was lost or merged by a collision.